On the battle screen, troops show up as bare placeholder views. They stand on the right tile and walk and face the right way, but they don't show their unit's figure art. A dead troop looks the same as a living one. Each troop should carry its own unit's figure art, and that art should play its death animation when the troop dies. For example, a defender's rider falls and leaves its riderless mount visible. Battles should read visually, not just be correct in state.

Today, BattleViewManager.Initialize spawns one BattleTroopView from the pool for each troop in the battle state. It calls Setup with only the troop and the cartography converter, so the view knows position and facing and nothing about what the unit looks like. The view has no notion of death either, so nothing reacts when a troop stops being alive. I need the unit's figure art at setup time. The manager is the natural place to resolve it, because it already iterates the troops, and it can inject IFactionLookup and ask GetUnitVisualDefinition(troop.Reference) for the Prefab. The view then instantiates that under itself and watches TroopState.GetIsAlive() in Update to play the "Death" clip once through the art's ISpriteAnimator. I'd rather do the lookup in the manager than have the view resolve its own art. The view is pooled and constructed by Zenject's pool, and passing a plain prefab keeps it ignorant of faction data.

The edge cases matter. A unit may have no visual definition, hence the null-conditional and a null prefab, in which case the view keeps no figure. Pooled views get reused, so Setup must destroy any previous figure and reset the dead flag. Otherwise a recycled view would carry old art or stay dead. The death clip must fire only once. I'll also update the class comment. A test should pin that a rider figure's mount is initially not drawn and becomes visible after the defender troops are killed and a few frames pass.